The weapon button code refers to tutorial steps and sound effects by bare numbers, such as isExplained[10], Explain(10) and PlaySE(1). It is hard to tell which tutorial stage or which sound is meant, and renumbering a step later could quietly break the flow. These calls should name the tutorial state and sound they stand for, without changing behaviour.

WeaponButton reads ExplainManager's isExplained flags at indices 10, 11, 15 and 17. It calls EM.Explain(10) on the first "WeaponAA" purchase and SM.PlaySE(1) when it opens its popup. I am replacing each number with a cast of the matching named member: ExplainManager.State.SecondResult for 10, SecondStart for 11, ThirdStart for 15, ThirdEnd for 17, and SoundManager.TypeSE.BuyAutoProd for the sound. Each enum member must have exactly the old numeric value, otherwise the isFirstBuy setup, the early return while the third tutorial is running, and the tutorial advance all shift. Before relying on them I need to confirm those values in the enum declarations.

I keep the int casts rather than changing the signatures of Explain, PlaySE or the isExplained indexer. That keeps the change purely mechanical and leaves other callers alone. The same substitution applies in ItemButton, PopupClose, AddProd and the share, review, ad and achievement buttons. Indices that have no named state yet, such as 9 and 16, stay numeric for now. A test should confirm that the tutorial sequence and purchase sound behave exactly as before.